When building the OSH-1 report, an organisation property whose stored value is the text "да" breaks the yes/no derivation. The text cannot be parsed as a number, so the report fails instead of printing "да". Properties stored as "да" should show "да", as they do for positive numbers.

The getPropByOuPropType delegate loads the OuProperty for the organisation, property type and current year. It returns "нет" when the property is missing, has empty OuData, or is of the Available data type with value "нет". Otherwise it calls int.Parse on OuData and returns "да" only for values above zero. An Available property stored as "да" therefore reaches int.Parse and throws a FormatException. A non-numeric value on other data types throws the same way.

I'll check for OuData == "да" before parsing, so the short-circuit returns "да" without calling int.Parse. Numeric behaviour stays as it is: zero or negative gives "нет". Other non-numeric strings still throw. I'm keeping the change narrow rather than switching to TryParse, so that unexpected data still surfaces. I'll also update the comment to say that "да" counts as yes. Tests should pin down that "да" gives "да", "нет" gives "нет", empty or missing gives "нет", "0" gives "нет", and "3" gives "да".